The popup's mouse handlers in the ControlsExtensions control are named moveDatesBox_MouseLeave and moveDatesBox_MouseEnter, after some other control rather than the popup they serve. This misleads readers. They should be named for the popup they handle, with no change in behaviour.

In the template hookup, the control finds PART_Popup and subscribes two handlers to its MouseLeave and MouseEnter events. Those handlers are called moveDatesBox_MouseLeave and moveDatesBox_MouseEnter, which suggests a different element. The leave handler calls highLight(defaultIndex) to return the highlight to the remembered item, and the enter handler is empty. The names come from somewhere other than this control's parts, and it is unclear where. Anyone reading the event wiring has to check that they really belong to the popup. I will name them popup_MouseLeave and popup_MouseEnter, matching the local popup variable and the usual sender_Event pattern.

This is only a rename. The subscriptions and the two method declarations must change together, and the bodies stay exactly as they are. The methods are private by default, but I still need to check the project for any other reference to the old names, such as a XAML handler attribute or another subscription. Nothing changes at runtime, so no new test is needed. The build passing, plus a quick check that leaving the popup still restores the highlight, is enough.